Several controller tests that call the versioned API as a signed-in user each carry their own copy of the same setup. Every copy builds the role id, mints a login token, seeds the session with configuration settings, attaches the headers the screens send, posts encrypted JSON and decodes the reply. The examination test keeps this as a private method. The dashboard test inlines it. The copies can drift apart, and a new API test has to paste the whole block again. I want one shared way for a test to act as that user against the API, with only the configuration settings differing between tests.

Right now the examination controller test has a private `SignedInApi()` that builds the role with `IdHelper.GetIntIdForOrg(1, 2)` and gets a token from `TokenGeneration.GetLoginToken("2", "admin", "1", "1", role)`. It creates a `SignedInSessionStore` for user 2 of organisation 1, puts `Utility.UploadConfiguration = "Local Drive"` into `Configuration_ConfigurationItemList`, and returns a function that posts to `/api/v1.0/<path>`. That function sets the OrgId, UserId, StoreLocationId, LocationId, RoleId and Authorization headers, asserts an OK status and returns the reply as a case-insensitive dictionary. The dashboard test repeats almost the same code as a local `Post(action, json)`. Its only differences are the `MyDashboard/` prefix and the `Hrm.IsFilterEmployeeSubLocationWise = "false"` setting.

I'll move this into a static `Api(factory, configuration)` on `SignedInSessionStore`, since that class already owns the session and `Client(factory)`. Keeping the `Func<string, string, Task<Dictionary<string, object>>>` shape means the examination test only swaps `SignedInApi()` for the call and keeps its `post(...)` calls unchanged. The dashboard test keeps a one-line local `Post` that adds the `MyDashboard/` prefix, so its body stays as it is. I considered passing a path prefix into the helper, but a per-test lambda is simpler and keeps the helper general. Only the configuration dictionary needs to be a parameter; user, org and role stay fixed, as in both copies today.

The helper file needs the usings that are moving out: System.Text, LordeFen.Core, LordeFen.Core.Common, Options, Newtonsoft.Json, LordeFen.Web.Middleware, and also Xunit because of the `Assert`. Both test files then drop the usings they no longer need. There is no new behaviour to test. The existing examination and dashboard tests should pass unchanged, which shows that the headers, encryption and status check are the same as before. Other test files probably have similar blocks and are worth a look later.